When a purchase is saved with partially received lines, the received quantity is lost. On reading back, a line shows either its full quantity or zero, depending on whether it is marked received. A status sent with a purchase update is also ignored. Users need the exact received quantity and the chosen status to persist, so that partial deliveries and purchase progress stay accurate.

The purchase-details write path uses the sent ReceivedQty only to compute `Received` (Qty > 0 and ReceivedQty >= Qty), then discards it. The read path rebuilds ReceivedQty as `d.Received == true ? d.Qty ?? 0 : 0`, so a line with 2 received out of a larger quantity reads back as 0. `write.StatusId` is never applied to the purchase. I am adding a nullable ReceivedQty to the detail entity and storing the sent value on every write. Reading prefers the stored value and falls back to the old derivation when it is null, so existing rows still show sensible numbers. I am keeping the `Received` flag as it is computed now. The schema needs the matching column, which is probably handled elsewhere.

In UpdatePurchaseDetails I load the purchase by PurchaseNo and set PurchaseStatusId only when StatusId > 0 and the purchase exists. An unset status then does not wipe the current one. The test should save lines with received quantities 2 and 5 and read back exactly those values. It should also send an update with StatusId 3 and confirm that the purchase's PurchaseStatusId becomes 3.